Report generation breaks in two cases. If the first column is wider than the detail section, creating the report fails instead of producing output. It also fails when a report footer, group footer or detail section holds objects that are not fields, such as text labels or lines. A too-wide first column should simply be placed on the first row. Non-field objects should be left alone. Either way, CreateReport should still succeed and return a report.

Each loop over section objects in ApplySummaryFooterFormatting, the group-footer walk and the detail-section search in the summary code declares its loop variable as ISCRFieldObject. In C# that is an explicit cast on every element, so any other object in the section throws an invalid cast. I'll filter the footer loops down to field objects with OfType, which probably needs a System.Linq using to be checked. In the detail search I'll iterate ISCRReportObject, try an as-cast and skip non-fields. Either form works there, and this one leaves the existing comment and match logic untouched. ModifySummary then only ever receives real field objects.

The layout bug is in the overflow check. When current.Left plus current.Width exceeds moveField.ReportWidth, the code moves the field to a new row placed relative to the previous field's bottom edge. For the very first field prev is null, so that wrap dereferences nothing. I'll require prev to be non-null before wrapping. A first field that is too wide stays on the first row and overflows, since there is no earlier row to go below. Later fields wrap exactly as before. A test should set up one column of length 200, which is wider than the detail section, and assert that CreateReport returns true with error reporting in silent mode.